Asking for more tournament bonuses than the tournament defines makes bonus generation hang. With three distinct bonuses, a request for four never returns. It should return every distinct bonus the tournament has.

Separately, the reskin lookups for shield pattern, cloth colour and character colour crash when a player has an account but has not applied that reskin yet. They should fall back to their defaults: no pattern, colour 0 and white. Fresh accounts hit these paths, so both failures matter.

GenerateTournamentBonus loops while the list holds fewer than count entries. It draws with GenerateRandomTournamentBonus and skips ids it already picked. If the tournament's TournamentBonusesProfiles holds fewer distinct ids than count, the condition can never become false. I will compute the distinct id count once from GetProfileTournament().TournamentSettingsModel.TournamentBonusesProfiles and stop the loop when the list reaches either limit. I count distinct ids, not entries, because duplicate ids would still leave the loop unable to finish. An empty bonus list then gives an empty result instead of a hang. This relies on GenerateRandomTournamentBonus probably drawing from the same list. It also relies on the tournament settings profile getter returning one stable instance. That getter currently instantiates a fresh copy on every read without storing it, so it needs to keep the copy in its field.

The reskin getters only guard against currentAccountModel being null. Then they dereference GetReskinShield, GetReskinCloth or GetReskinCharacter, which return null when nothing is applied. Null-conditional access with the existing defaults fixes this: null for the pattern, 0 for cloth colour, Color.white for the character. The defaults are the same as in the no-account case.

Tests should pin down that GenerateTournamentBonus(4) returns three bonuses when three exist. They should check that repeated reads of TournamentSettingsProfile give the same instance. They should also check that a freshly started game returns white, null and 0 from the three reskin getters before any reskin is set.